The participant profile screen no longer compiles against the current shared core and model libraries. It still imports namespaces that are gone and uses an old name for the free-text question type. It treats a question's stored value as a plain string, passes GDPR dialog arguments by names that no longer exist, and uploads the profile photo without saying what format it is. The screen should build again and behave as before. Free-text segment questions should show their stored answers, the policy dialog should open as it did, and photo uploads should succeed.

This activity builds the segment questions on the profile screen. For a free-text choice it adds a SegmentResponse seeded from item.Value and an EditText whose Text is that value. It opens GdprActivity when a new policy comes back, passing fromPrivacy and fromDialogs by name. It saves the photo through ParticipantsAPI.UpdateParticipantInfo with the token, the participant detail and the image bytes. The usings at the top still pull in EventApp.Android.AILanguages, the RoundedImageView and CustomDialog control namespaces, HybridWebView and Ixvovik.Android.Fragments.

The build breaks because the code around this screen has moved on. The choice enum probably now calls the free-text case FreeText instead of Text. The question's Value is probably no longer typed as a string, so assigning it straight to EditText.Text no longer works. I convert it with a null-conditional ToString, which also keeps an empty field when nothing is stored. The SegmentResponse is still seeded with the raw value. The comment says an empty value counts as unanswered when saving, and I want that behaviour kept, so that path needs a check against the new type. The photo update now probably takes the file extension. The bytes here come from a JPEG, so I pass "jpg".

For GdprActivity I could rename the named arguments to match the new parameter names. Passing the two false values by position is simpler and does not tie this screen to parameter names. I still need to confirm that the fifth and sixth parameters mean "from privacy" and "from dialogs" in that order. If they don't, the dialog would open in the wrong mode without any error. Whether it opens to be accepted or read-only depends on those flags.

On the usings, I drop the namespaces nothing here uses any more instead of recreating them. I add EventApp.Core.HelperClasses, since APIClient partials now live there. Once that namespace and the RenleDex model are both in scope, AllEvents is probably ambiguous. I alias it to RenleDex.Standard.Model.AllEvents, the same alias the new settings screen uses, so _currentEventInfo resolves to the same type everywhere. Other screens that shared the removed namespaces probably need the same cleanup, and I should check them.

A test should cover four things. A free-text question with a stored answer shows that answer, and one with a null value shows an empty field without crashing. Saving an untouched empty field still counts it as unanswered. The policy dialog opens with both flags false. A profile photo upload sends the bytes tagged as jpg and succeeds, after which the local utility data refreshes as before.